In the patient detail endpoint, the query that loads the owner's other animals stores its result in a variable called `ones`. The comment above it has to explain that these are the siblings. The name says nothing on its own and makes the projection into the response's `siblings` field harder to follow. The variable should have a name that says what it holds, so the handler reads clearly. Behavior and response shape must stay exactly the same.

The handler loads the animal `a`, its last 30 examinations, and then every other animal with the same `OwnerId`, excluding the current `id`. It projects them to Id, Name, PhotoKey and Tone. That list is stored as `ones`, and the only hint about what it means is the comment calling them siblings. Further down, the response object builds `siblings = ones.Select(...)`, so a reader has to connect the two by hand. I want to rename the local to `siblings` so it matches the response property it feeds. This is a pure rename. I'm not reworking the query, folding it into the `Include` chain, or dropping the redundant second `Select` in the response. That extra projection re-maps the same four fields and could go, but removing it is a separate cleanup and not needed for readability here.

The anonymous object initializer `siblings = siblings.Select(...)` is legal C#: the left side names the property and the right side resolves to the local. I only need to check that no other local or parameter in the handler is already called `siblings`, and that nothing else references `ones`. The comment stays as it is. No test should change behavior; any endpoint tests for the sibling list should still pass unchanged.